The test project repeats the same small helpers in several test classes. One class has its own wait loop that pumps the message queue until a condition holds, and another has its own reflection helper that reads a private field of a form. Other classes carry near-copies that differ in name, sleep interval and the way they fail on timeout. These copies drift apart and make failures look different from class to class. There should be one shared way to wait for the forms and one shared way to read a form's private field, used the same way in every test class.

In this test class there are two private helpers at the bottom. `WaitFor(Func<bool>)` runs a loop with a `Stopwatch`. It asserts the elapsed time is under 60 seconds with the message "waited a minute in vain", then calls `Application.DoEvents()` and sleeps 10 ms. `Control<T>(object, string)` casts the result of `RalroVoMainForm.Field(owner, name)`, which returns an untyped object through reflection on non-public instance fields. Another test class has an identical `WaitFor`. A third class has its own `Pump`, which sleeps 20 ms and throws a `TimeoutException` after 60 seconds, plus a private generic `Field<T>`. So one idea lives under three names with small differences.

The cause is that `RalroVoMainForm` only offers an untyped `Field`. Each class therefore grew its own typed wrapper and its own wait loop. I want one copy of each in `RalroVoMainForm`. `Field` becomes generic and does the cast itself, and `WaitFor` moves there as an internal static method. Each test class then brings them into scope with `using static Tests.RalroVoMainForm;`. That way call sites can say `Field<TabControl>(mainForm, "topTabControl")` and `WaitFor(...)` with no prefix.

I could keep `Control<T>` as the shared name, since this file already uses it widely. But the name is misleading. It also fetches a `BackgroundWorker`, a `ContextMenuStrip` and a `ToolStripMenuItem`, and the worker is not a control at all. `Field` says what the helper really does, and the class that had `Pump` already uses `Field<T>`. For the wait loop I keep the `WaitFor` version with the assertion, not `Pump` with its exception. An xunit assertion failure reads the same as the other failures in the suite, and two of the three classes already use that form. The 60-second limit stays the same.

One edge case is name clashes. With `using static`, a private `WaitFor` or `Field` left in a class would take precedence over the imported one. That would hide rather than break, so every local copy has to go. I also need to check that no class keeps a member called `Control` that would collide with the `System.Windows.Forms.Control` type name. Removing `Control<T>` here takes away that oddity. Another point is that `RalroVoMainForm` now needs `System.Diagnostics` for the stopwatch and `Xunit` for the assertion. It should call `System.Threading.Thread.Sleep` by its full name rather than add a using. After the move, this file may no longer need its `System.Diagnostics` or `System.Threading` usings. I should probably check that before trimming them, because other code in the file may still use them.

The call sites here change mechanically. `Control<...>` becomes `Field<...>` in the worker lookup and in `Detach`, `AssertAttachedOnClose`, `Drag` and the dashboard detach test, and the calls to `WaitFor` stay as they are. The other classes that used `Control<T>` need the same rename. The class that used `Pump` switches to `WaitFor`. That shortens its poll interval from 20 ms to 10 ms and turns its timeout into an assertion failure. This should be harmless, because the conditions are the same. Further test files probably hold more copies of these helpers, so a search across the project for `Control<`, `Pump(` and private `WaitFor`/`Field` definitions is worth doing.

No new behaviour is under test. The check is that the whole suite still builds and passes with the shared helpers. The detach, attach and drag tests should still find their tab pages by name. The waits on `tickerDataGridViewRefreshBackgroundWorker.IsBusy` should still settle before a row gets picked. A wrong field name should still fail clearly, as a null reference from `GetField`, the same as before.